A role that is reloaded after a lost connection shows the first-game story again shortly after the town starts. The story's "seen" flag lives only on the client, so it is lost with the reload. The story should appear only with a role's first game, never on a reconnect. The reconnection test should also stop clicking the story away and instead check that it stays closed.

Today InTown waits until TownReady holds or an NpcTalkWindow is open, waits five frames, closes NpcTalkWindow through OnClickClose if it showed up, and then waits for TownReady again. TownReady requires that no NpcTalkWindow is open. That workaround exists because the role, loaded afresh, keeps its first-game flag on the client only, so the story is replayed. Once the flag is kept with the role (the other files handle that, probably on the server side or in the role data, and that still needs a look), the workaround hides the very bug it was written around. So I fold the town check back into InTown: town stage, TownWindow open, no WaitForLoadingWindow or ComfirmWindow, and connected. The NpcTalkWindow condition goes, and TownReady goes with it.

I keep the NpcTalkWindow condition out of InTown because other tests use InTown too, and some of them may be on a genuine first game where the story is expected. Instead, the lost-connection test asserts it directly. After the reconnect and the return to town, it waits five frames, because the story used to appear a frame after the town started, and then asserts that no NpcTalkWindow is open. That pins down that a reconnect no longer replays the story.